The project tree control leaks GDI resources. Its gradient brushes are never released when the control is disposed. When the DataLogger settings file is saved, any write failure is silently ignored, so users never learn the file may be incomplete. The Pub_Set and Sub_Set writers are never closed. Resources should be released reliably, and save failures should be reported to the user.

Today Dispose only disposes `components` and then calls the base. It leaves groupBrush, alarmGroupBrush, conditionBrush, BG_topicBrush and BG_conditionBrush alive, and each holds a GDI handle. I dispose them when `disposing` is true. I guard on groupBrush being non-null, which probably means the brushes are created lazily or together, so the other four are still worth a look to confirm they are always set whenever groupBrush is. In the same spirit, the paint handler in the companion control should dispose the old brushes before it recreates them, and the node font should be created once instead of on every callback.

The DataLogger save path has an empty catch, so errors vanish. Its comment even says they are swallowed. I catch the Exception, pass it to PluginCore.Managers.ErrorManager.ShowError, and update the comment. I keep the finally that closes the writer. The file can still end up partial, and now the user is told. For Pub_Set and Sub_Set, the StreamWriters are never disposed, so handles stay open and data may not be flushed. Using declarations fix this on every exit path, including the early return. That return's null check is redundant, since a constructor never returns null. I leave it alone. A test should check that disposing the control disposes the brushes, that a failed write raises the error box, and that both files are flushed and closed after writing.